The CSV import form has three related bugs. Pasting a single value from the clipboard into the selected grid range leaves a stray carriage return in the cell. A failed import leaves partially loaded rows in the table. Code that touches the route id list can fail because the list starts out null. All three should be fixed so imports stay clean after any error.

When the paste handler sees a single-cell clipboard (i == 1 and j == 1) and the active range is not empty, it hands strLines[0] straight to grid_csv.ChangeCells. The clipboard text is probably split on '\n', so Windows line endings leave a trailing '\r' on that line. That '\r' ends up in every cell of the range and later breaks validation or matching. Trimming only trailing '\r' characters with TrimEnd('\r') fixes it without touching spaces or other content the user means to keep. This is narrower than a full Trim, and it avoids reworking the splitting logic used by the multi-cell path.

The field idPercorsiList is declared but has no initializer. Any Add or Contains call before assignment would then throw, so I initialize it to an empty list at declaration. In the import catch block, rows already added to dataTable stay there after the error message. I clear dataTable.Rows before showing the message, so the user sees an empty table instead of a half-loaded one. Tests should check three things: a single-value paste leaves no '\r' in the cells, a failing import leaves dataTable with zero rows, and the list can be used before any assignment.